In the shop's gear-upgrade panel, the local that holds the computed row into the gear tables is called `itemcode`. That is misleading, because `CUC.ItemCode` is a different value in the same expression. The local is really the gear ID: it indexes `AF.Sys.Gear` and `AF.item.GearList`, and it is handed to the button's `GearID`. The two names read as the same thing, which invites mistakes when someone edits the upgrade display or the purchase flow. The variable's name should match what it holds. Behaviour must stay exactly the same.

Today the loop over `Upgrades` computes `1101 + CUC.ItemCode * 4 + i + 1` for each active path. It stores the result in a local named `itemcode` and uses it everywhere: it picks the sprite from `AF.item.GearList`, reads the name and description columns of `AF.Sys.Gear`, reads the three material code/amount pairs and the money cost in column 14, and assigns it to `ShopItemUpgrade_button.GearID`.

The problem is only the name. `itemcode` and `CUC.ItemCode` differ only in case, yet one is an item index and the other is a gear row. The button component already calls this value `GearID`. I'll rename the local to `gearID` so it lines up with that field and with the tables it indexes. Renaming `CUC.ItemCode` instead would spread the change into other code, which I want to avoid. Making the local a method or property is more structure than a single derived index needs.

The rename is purely mechanical, but it has to reach every use or the file won't compile. The uses are the sprite lookup, the two text lookups, the cost code and cost number parses inside the `j` loop, the money text and its comparison against `AF.MC.getmoney()`, and the button assignment. `CostCode`, `CostNum` and `itemNum` are separate locals and keep their names. The comment's example still reads correctly, since it describes the arithmetic rather than the variable. I should also check that no other local in this method is already named `gearID`, to avoid a shadowing conflict.

No other file references this local, so nothing else has to change. No new test is needed. A quick check in the editor should confirm that each active upgrade path still shows the same sprite, texts, material colours and money colour as before, and that pressing a button still carries the same `GearID`.